The printer-relation screen cannot work with the database today. When it opens, it never highlights which printers are already linked to this terminal. The terminal name lookup returns nothing useful. Clicking a cell to link a printer does not register it. Saving the origin terminal fails. Every part of the screen that reads or writes RELACION_TERMINALES_IMPRESORAS, TarifasImpresoras, procesos or tipo_impresora needs to build a valid query against the real tables and columns. A terminal's printer links should load, be created and be saved correctly.

Almost every query this form builds is broken. In the grid-marking loop, the relation query is just an empty string concatenated with terminalProc and a stray quote. The type lookup is an empty string around codTipoImpresora, and the columns are read with rs(""). ObtenerTerminal sends a bare proyecto & proceso plus a quote, then reads rs(""). The insert path that registers a new printer concatenates values with no commas or quotes, appends empty strings where SI/NO and A4/TICKET should go, and targets a table called RELACION instead of RELACION_TERMINALES_IMPRESORAS. None of these can run, so the screen loads no marks and writes nothing.

The fix is to write out each statement against the schema the rest of the form already uses. For marking, I select r.nombre, r.codimpresora and t.codtipoimp from RELACION_TERMINALES_IMPRESORAS. I left join TarifasImpresoras on t.codimp = r.relacionZona and a matching procdisco, and filter on r.procdisco = terminalProc. The left join keeps printers with no tariff row, and the existing IsDBNull fallback turns those into "0", so the `<> 0` check skips them. The type name comes from tipo_impresora by codigo. ObtenerTerminal reads terminal from procesos where procdisco matches. No row and a null value both stay as an empty string, as the comment says.

For registration, the values are relacionZona first (the new number from ObtenerNumeroRelacion), then the printer name twice, then 'SI' or 'NO' depending on whether the upper-cased header is ORIGEN, then terminalProc. Last comes 'A4' when the dialog returned 1 and 'TICKET' otherwise. That matches the dialog, where 1 is DIN A4 and 2 is tickets, and the default of 2 when it is closed without OK. The TarifasImpresoras insert needs commas too, and procdisco must be quoted. I'm also correcting the comment above this block. The code already asks for the type before it allocates the relation number, so the comment should say that rather than the reverse.

Two smaller mistakes surface once the data is real. ComprobarSiExiste is called with the printer name, and codimpresora holds that name, so the comparison needs quotes around the escaped value. Without them a name like Barra would be taken as an identifier. The origin-terminal insert lists three columns (codimpresora, relacionZona, procdisco) but supplies only two values. I'll add a 0 for relacionZona so the column count lines up with the list. I'm leaving the delete-then-insert behaviour as it is.

I considered parameterised commands instead of concatenation. But the helpers on conexionn (ConsultaBD_DataTableReader, Insert_BD_Local, GrabacionBD) take plain SQL strings, and the rest of the form uses the same style. So I'm keeping the existing pattern and only making the strings correct. Whether Insert_BD_Local wraps the value list in its own VALUES clause probably still needs a look. The leading `"" & codImpresora` with no comma only makes sense if it does.

Tests should run against a database built from the schema with terminal T1. They should check that a printer linked through TarifasImpresoras is highlighted only in the column of its type, and not for another terminal's rows. ObtenerTerminal should return "" when procesos has no row for this disco and proc. Clicking a cell for an unregistered printer should produce a RELACION_TERMINALES_IMPRESORAS row numbered after the highest existing relation, even when that number belongs to another terminal, plus a matching TarifasImpresoras row.